The codebase has many explicit casts that add nothing: to object before ToString-helper and multiline-helper Add calls, builder appends and Equals calls, and to string, int? or ThreadLimit where the conversion already happens on its own. They clutter the code. Remove them without changing any formatted output or equality result.

In PollApi's multiline ToString, ServerId, EngineId and Updated, and later History and RecentGroupped, are each cast to object before being passed to Add. UpdatedSessions has a comment saying those casts pick the general Add overload for the array and the DateTime. So the one thing I must check before dropping them is whether a more specific Add overload, for arrays, DateTime or collections, now wins and formats differently. That probably needs a look at the helper's overloads. If any exist, the output would silently change. The same goes for StringBuilder.Append on SolverTask members once the object? cast is gone, and for Equals(Stacks, other.Stacks).

Other casts are plainly redundant. The ternary for Version is target-typed. Blinds already gets a string from ToString(). ThreadLimit probably has an implicit conversion from int, which is why the comment in RalnonorSettings now says "converted" instead of "cast". A test should pin the ToString text for PollApi and UpdatedSessions, for example the Updated and History formatting, and SolverTask equality and printing.